The edit-product screen is out of step with the reworked product model. A product's unit is now its base unit, and the sibling list for a master product now means alternative products. The screen has to preselect the product's base unit and load that alternative-sibling set, so editing a product shows the correct current values.

When the edit view model loads a product, it sets `CurrentProductId` before the query. It then picks category, brand, unit and currency from the lookup lists by id, with `FirstOrDefault` leaving a selection null when nothing matches. The unit is matched on `product.UnitId`. Siblings come from `LoadSiblingsAsync`, using the master's id for a variant or the product's own id when it has no master. The unit the screen should preselect is now the base unit, so I match `SelectedUnit` against `product.BaseUnitId`. I call `LoadAlternativeSiblingsAsync` in both branches, keeping the master-or-self id rule as it is.

I also take the `CurrentProductId = productId` assignment out of this method. The comment above it still promises the id is set before the query runs, even if loading fails or the product is missing. So I need to check that every path into this load still sets `CurrentProductId` first; if not, I fix the comment or put the assignment back. Tests should pin down three things. The base unit is preselected, and is null when it is absent from `Units`. A variant and its master show the same sibling set. `CurrentProductId` holds the requested id after a failed or empty load.